Several special-move classes look up a skill level by passing a bare number to SPMFactory.Create, for example 1 in the bewitch move. Nothing at the call site says which move the number means, and a wrong or shifted number would quietly compute the wrong chance. The lookups should name the move they mean, so readers can check them and they stay correct.

SPMBewitch asks SPMFactory.Create(mReg, 1) for a skill level in two places: GetCursorText shows the chance, and ExecuteSPM rolls against GetBewitchChance. The comment says the chance depends on skill 1 rather than this skill, but nothing ties 1 to a named move. The same pattern appears in other moves with 87, 34, 4 and 50. I'll replace each literal with a named SPMType constant. The value 1 becomes SPMType.ID_BEWITCH. The values 87, 34 and 50 become ID_ESCAPE_SHOT, ID_CRITICAL_SHOT and ID_DEATH_STRIKE. Assassinate's 4 becomes ID_STEALTH. This is better than a local constant in each class, because the factory ids belong in one shared place.

The bewitch comment may need rewording so it doesn't read as though the id is a different skill. The constants must hold exactly the old numbers, or the chance shown on the cursor and the rolled chance change together without anyone noticing. I still need to check that SPMType has these members with matching values. A test should create each move through the factory using both the old literal and the constant and compare the results. For bewitch, it should also confirm that GetCursorText and the roll use the same level.